When an agent scans noise candidates, the check that lets it pick a nearby window still treats the closest window as a list. The closest window is now one object. The check should use it, and still skip the agent's own front door unless another noise has already been picked.

Right now, in `BrainUpdate`, a "WindowHelper" candidate belonging to this agent gets desirability 9 when several conditions hold. The candidate's `closestWindow` must be non-null, no window must be chosen yet, and the current goal must not be `NoiseReact`. On top of that, `bestNoise` must already be set, or `closestWindow` must hold more than one entry, or its first entry must not be the agent's `frontDoorHelper`. The list form no longer fits: `closestWindow` is probably now a single window object that exposes a `windowHelper`. The agent now carries `frontDoorHelper` typed as `DoorHelper`. So `.Count` and `[0]` have to go.

I'll compare `closestWindow.windowHelper` with `frontDoorHelper` directly. I cast it to `ObjectReal` so both sides are compared as plain object references rather than as unrelated helper types. The `Count > 1` escape disappears, because there is only ever one window now. The null guard on `closestWindow` stays ahead of the member access.

A test should check three cases. A helper whose window is the front door is not chosen while `bestNoise` is null. It is chosen once `bestNoise` is set. A different window helper gets desirability 9.